After a set has been finished by score, any further sanctions are chained to the sanction before them. There is no way to withdraw such a sanction together with the sanctions it depends on. Scorers need to cancel the last sanction and have the whole linked chain removed, including the points those sanctions awarded. When the game is closed and reopened, its action log must no longer contain them.

Once a set is finished by score, a sanction added after another one carries a LinkedSanctionId that points back to its predecessor. Each of these sanctions may also have awarded a point. Deleting only the last sanction would leave the earlier linked ones, and their points, stuck in the log. My plan is a CancelAndDeleteLastSanctions command that takes the last sanction's id. Its handler follows LinkedSanctionId back until it reaches a sanction with no link. Along the way it deletes each sanction, and its point when GetPoint returns one, storing them together so the two go as a pair. The stopping condition is simply a null link. Any sanction recorded before the set ended has no link, so it is never touched. The command type and the hub method that dispatches it probably still need wiring up.

The test has to pin down exactly which sanctions go. It records a warning before the set ends, which must survive. It then plays 25 points for teamTwo so the set finishes by score. After that it adds two more warnings, one per team, so the second links to the first. It cancels using the last id. Then it closes the game and reopens it with OpenExistingGameWithFixtureId, so the check runs against persisted state rather than the live hub. Finally it asserts that the only sanction left in the action log is the one recorded before the set ended.